In FormFundPrincipal, tax-residency rows and control persons are stored and looked up by fund code plus principal. The same principal under another fund gets its own separate copy. It then shows empty or different tax and control-person data depending on which fund is selected. Tax-residency and control-person records should belong to the principal alone, so one client's details are the same whatever fund is open. New rows should no longer need a fund code filled in before they can be created.

Right now, loading an individual or joint applicant calls GetAmlaTaxPayerByFundAndPrincipal(m_Code, principal). The grid therefore shows only the tax rows tagged with the current fund. The helper that appends a blank tax row writes CmbFundCode.EditValue.ToString into qFundCode, and its comment warns that a Nothing fund code throws. The corporate tax load, the control-person reload and the edit dialogs key on fund code in the same way. The cause of the problem is that fund code is part of the key, even though tax residency is a fact about the principal and not about the fund.

I am switching the individual and joint tax loads to GetAmlaTaxPayerByPrincipal(principal). I am dropping the qFundCode assignment from the blank-row helpers. The corporate tax load becomes principal plus the "N/A" control-person marker, taken from DTCorporate(0).Principal. Control-person lookups go by principal, or by principal and control person. The control-person dialogs still take a fund code, but it now comes from the form's own CmbFundCode rather than from the fetched row. The principal save paths stop writing qFundCode. The joint-applicant lookup still uses GetAmlaPrincipalByFundCodeAndPrincipal, and that needs a look to decide whether it should stay fund-scoped. I also need to confirm that the service methods and the table schema accept rows without qFundCode. If the column is non-nullable or part of a key, new rows will fail.

Edge case: a blank principal still gets a placeholder row with an empty Principal. With principal-only keys, every blank principal would share that key, so I should check that nothing saves such a row. A test should load one principal under two different funds and see identical tax and control-person rows. It should also add a blank tax row while CmbFundCode is empty and confirm this no longer throws.